The XML mapping on the task data models, such as ErrorTaskDM's MarkupText, LegacyType, ErrorDescription and CreoScope, is probably not picked up, so saved or converted tasks may lose these values on a round trip. Every field named in GTXmlField should save and load reliably.

Right now GTXmlField sits on the auto-properties themselves: MarkupText, LegacyType, ErrorDescription and the overriding CreoModelScope in ErrorTaskDM, and CreoScope, Tables, StyleName, InstanceNames and WaitForSeconds across the other task models. My guess is that the GTXmlField machinery expects the attribute on fields, either by reflecting over fields or through its attribute-usage targets, and never sees the property-level copy. That would leave these values at their defaults after loading. Adding the field: target moves the attribute onto the compiler-generated backing field and keeps the auto-property syntax. Turning every property into a hand-written field plus accessor would be far more churn for the same result. This only works because each of these members is an auto-property, including the nullable CreoModelScope in DeleteTableTaskDM.

CreoModelScope is an internal override. Each subclass now carries its own attributed backing field, and the base may have one too, so I still need to check how the serializer walks the hierarchy and whether two "CreoScope" entries could appear. The same swap has to go on every task model, including ones I haven't opened yet. Tests should round-trip each task through XML and check that a loaded CreoScope replaces the default and that the string and collection values survive.